WECPOF's action handling no longer compiles against the current ECO runtime API. Several calls it relies on have changed: the save action enum member, applying pending changes, refreshing from the database, and evaluating action-language expressions, which now take an IObject rather than an IEcoObject. The framework actions (save, undo, refresh) and the execute and view-model-root expressions need to work again on the new API, with the same behaviour as before. Without this, WECPOF applications cannot save, refresh or run their actions.

The framework action switch still uses ExecuteFrameworkRuntimeActionRT.SaveChanges and calls ApplyAllChanges() and Refresh(false) on the persistence service. None of these match the current API. The save member is now named Save. The public persistence interface no longer has ApplyAllChanges; the change handler on Eco.Services.Impl.PersistenceServiceImpl does that work. Refresh is now RetrieveChanges(). The action-language Evaluate call also wants an IObject root, while our root oo is an IEcoObject and may be null.

For save I cast the persistence service to PersistenceServiceImpl and call ChangeHandler.ApplyAll(). I then keep the existing UpdateDatabaseWithList over AllDirtyObjects, so the existing comment still holds: changes are applied first, then the dirty objects are written in one update. The cast is not ideal. The code that decides isPersistent uses the same cast for PersistenceHandler.IsPersistent, though, so I follow it. An interface method that does the same job would be better, but I don't know of one. For Evaluate I pass oo?.AsIObject(). A global action with no root still evaluates against null and does not throw. The view-model root still gets the result through "as IEcoObject", so when the expression gives no object, the window opens with a null root, as the comment says.

The modal-OK path in the other file needs the same ?.AsIObject() fix on ActionExecuteOnOk.Root. Tests should check three things. Save writes applied changes to the database. Refresh picks up changes made outside. An execute expression with a null root still runs.